The launcher has two closing problems. If an app path names an environment variable that isn't set, such as %SOMEVAR%\tool.exe, it crashes instead of just not starting anything. Closing a running app can also collide with the app exiting by itself, so shutdown can fail or report "closed" twice. Both cases should end cleanly, with a single closed notification.

When the app path holds a %VAR% segment, the code splits it on '%', looks up splitter[1] with Environment.GetEnvironmentVariable, and passes the result straight to new DirectoryInfo. An unset variable returns null, and the constructor throws. I'll check the variable first. If it is null, I call CloseApp and return, so the launcher goes through its usual closed path and starts nothing. The process is probably not set yet at that point, so CloseApp mainly resets state. Its code after the process block still needs a look.

CloseApp runs both from the user and from Exited on a thread-pool thread. Right now it tests CurrentProcess, calls Kill, and only then unsubscribes OnAppClosed and clears the field. Kill can therefore fire Exited while the field is still set, and two callers can both pass the null check. That leads to a double Dispose, use of a disposed Process, or OnApplicationClosed raised twice. A lock would work, but Interlocked.Exchange on CurrentProcess is enough: exactly one caller gets the process and the rest see null. This needs CurrentProcess to be a field and not a property, which I need to confirm. I also move the unsubscribe ahead of Kill. Tests should pin down that an unset variable throws nothing and starts nothing, and that a user close racing the Exited event raises OnApplicationClosed exactly once without an ObjectDisposedException.